On the sale screen, deleting a main item renumbers the later grid rows' internal line numbers as well as their display numbers. Those rows then no longer match the stored sale lines, so a later action on them can hit the wrong line. Add-on rows also get their display numbers shifted. Wanted: after a deletion, only the later main items' display numbers close the gap, and every row keeps pointing at its own stored line.

When a main line (not `IsAddOn`) is deleted, the grid is updated in two passes. Both select rows whose `int_line` is greater than `INT_LINE`. The first pass decrements `int_line_dgv`, and the second decrements `int_line` itself. The order matters only because both passes filter on `int_line`. The real fault is the second pass. `int_line` is what names the stored line, so shifting it down leaves every later row pointing one line too early. The filter also catches add-on rows, which probably should not have their display number touched when some other main line goes away.

So I will drop the `int_line` pass completely rather than try to keep both numbers in step. The display pass keeps its `int_line > INT_LINE` bound and adds a `tin_addon` check through `ToBoolean`. Whether `ToBoolean` treats a blank or DBNull `tin_addon` cell as false still needs a look. Once `int_line` never changes, gaps in it are expected, and any code that assumes `int_line` is contiguous or equal to the row position probably needs checking.

A test should cover a sale with several main lines and an add-on. It should delete an early main line and then check three things: later main rows show a display number one lower, `int_line` values are unchanged, and the add-on's display value is unchanged. It should then act on a later row and confirm that the correct stored line changes.